Several store-window problems need fixing together. Logins where the password box appears only after clicking "next" are left half-filled. A blank popup that a page opens and then points somewhere ends up detached from the page. The policy's Accept-Language value, a full header such as "en-US,en;q=0.9", is handed to the browser unparsed. A new store policy is installed even when its own test URLs would be handled differently than the policy says. The wanted outcome is that policies failing their fixtures are kept out (or reported as not applied) and that the other three cases behave correctly.

Today the autofill script finds a visible password field once, right after setting the username, and then runs the configured steps. On two-stage login pages the steps, typically a click followed by a wait, are what reveal the password field, so the lookup comes too early and the password is never set. I will turn the lookup into a small closure. If the first call finds nothing, the script calls it again after the steps and fills whatever turns up. When the password was already found, the second lookup never runs, so single-page forms behave exactly as they do now.

For locale, the environment options currently get `Language = AcceptLanguage`. That value is a whole Accept-Language header with q-values, which is not a single locale tag. I will split it on commas, drop everything after a semicolon, trim each piece and discard empty ones. The resulting tags go to `--accept-lang` beside the proxy argument, and `Language` takes the first tag. An empty or blank policy value then gives no extra argument and an empty `Language`, which probably means the browser keeps its own default.

Blank popups are the subtle case. At present `about:blank` evaluates to CurrentTab whether or not it opens a new window. Either way, the handler would call `AddTabAsync(url)`, which opens an unrelated tab, so a page that runs `window.open()` and then sets the location has no handle to the new tab. In the rules, a blank URL with `newWindow` set will become NewTab. In the window handler, a blank URL will take a deferral, create a tab with no URL, assign its CoreWebView2 to `e.NewWindow`, and complete the deferral in a finally block. Non-blank URLs keep the old path and return early. Wherever the page later sends that popup, the usual navigation rules check it there. How the rest of the handler uses the disposition probably deserves another look, to confirm that NewTab for a blank popup actually reaches this branch.

For policies, I want the navigation rules to check the snapshot's fixtures. Each fixture is a URL evaluated as a current-tab navigation, and the disposition name must match the fixture's expected string; an unknown name never matches. `ApplyPolicy` will build the rules, test them, and return whether they pass. If they fail while rules are already installed, it returns false and leaves the current rules, snapshot and reporter untouched. At launch `_rules` is still null, so there is nothing to fall back on. The launch policy then installs anyway, and its result is stored so that the launch acknowledgement sends the real outcome instead of a hard-coded true. A missing snapshot counts as having no fixtures, so it passes.

The refresh path currently wraps the apply in its own try/catch, which logs an error and sends a false acknowledgement. A fixture failure now comes back as a plain return value, so I will replace that inner handler. The status text will say the policy failed its checks and the current one stays in force, and an info log will record the session and snapshot. Any exception from building the rules will then reach the enclosing try's handling. I need to confirm that this is acceptable, because in that case no acknowledgement is sent.

The tests should cover a blank URL with `newWindow` giving NewTab, and a fixture set that passes only when every expected disposition matches, with one mismatching entry making the whole set fail. The script, argument building and popup deferral depend on WebView2 and are easier to check by hand on a two-step login page and a page that opens a blank popup.